The ppm mass error for DIA peptide features comes out wrong when the feature's charge differs from the preferred charge used to compute the theoretical m/z. The measured m/z should be corrected to the monoisotopic peak using that same charge, so the error reflects real mass accuracy.

In this loop the theoretical calcMz is built from calcMass with preferredCharge. The observed mz, though, is turned into a neutral mass using the property Charge, shifted to the monoisotope with MolUtil.GetAverageDifferenceToMonoisotope, and then turned back into m/z with Charge again. When Charge and preferredCharge differ, the monoisotopic shift is applied to a neutral mass at the wrong charge state. The corrected m/z then drifts from calcMz by far more than the true measurement error, and the ppm diff becomes meaningless. The fix is to use preferredCharge in both the mass conversion and the back-conversion. Then the measured and calculated m/z share one charge state, and the diff divides by a comparable calcMz.

This is local to these two expressions. The mass passed to GetPreferredPeakIndex changes with it, which is intended. When Charge equals preferredCharge the result does not change. A test should use a feature whose Charge differs from preferredCharge and check that a near-exact mz gives a ppm diff near zero.